The HUD gold readout shows the same "ab" unit for every amount from 1e12 upward, so very different sums look alike, and amounts between 1e16 and 1e18 are scaled wrongly. Each larger range should get its own unit: "ac", "ad", "ae".

In zongzhiyuan's Moneyxian update, the branches for Money from 1e12 to below 1e14, from 1e14 upward, and from 1e16 upward all append "ab", the same unit as the range below them. The tiers scale by different divisors (1e11, 1e13, 1e15), so one suffix means different magnitudes. The 1e14 branch's upper bound is also 1e18, which overlaps the later Money >= 1e16 branch. Because the chain is else-if, values from 1e16 to 1e18 fall into the 1e14 branch and are divided by 1e13 instead of 1e15, so the last branch is only reached from 1e18.

I'll give each tier its own suffix ("ac", "ad", "ae") and tighten the 1e14 branch to stop below 1e16 so the ranges meet without overlapping. The divisors stay as they are. The HUD test should cover one value per tier, such as 2e10, 2e12, 2e14 and 2e16, and expect "20ab", "20ac", "20ad" and "20ae". That pins both the suffixes and the boundary fix.